When a transaction arrives with a transaction id that is not a number, such as "SALE-1", the USAT handler logs that it is defaulting to the current timestamp but does not actually do so. Such a transaction should be charged and batched under a timestamp id that is written back onto it, so what the log says is what happens.

Today GetUSATTransactionID tries long.TryParse on the populated TransactionId. When that fails it logs "defaulting to current Timestamp", but nothing is assigned afterward. The local transactionId is probably left at the default value TryParse gives on failure rather than a timestamp. The transaction's own TransactionId also stays as the non-numeric string, so a later batch or settlement would probably parse it again and get the same bad value. The fix is to set transactionId from transaction.GenerateTimestamp() in that branch and write it back to transaction.TransactionId as a string, so later calls reuse the same id. Throwing or rejecting the sale would contradict the logged intent.

The test pins this down. It takes a timestamp just before the run and runs a sale on a card that succeeds, with TransactionId set to "SALE-1". It then asserts the status is SUCCESS and that the id now parses as a long no smaller than that start time. Finally it batches the sale and asserts it stays SUCCESS. The test does not check an upper bound on the id.